Several things go wrong around starting and restarting a level. Holding the throttle while the loading screen is still up can move the bike before play begins. Restarting after a crash leaves the HUD hidden, and the bike may never drive again. After a restart from a checkpoint, the bike can move before its regeneration delay is over. The level tests should pin down the wanted behaviour. The bike stays put until play starts and drives once it has. Restarting after a loss brings back the HUD, keeps the score and allows pausing. The closed doors both end up at the canvas centre.

The level tests currently stop short of the scenarios that break. The door test checks that the doors slide out and that only the left door reaches (640, 360, 0) after closeDoor; nothing checks the right door. The loading test checks the text, the percentage and the switch to the HUD, but never presses the throttle. The lose test checks only the panel and the engine pause. The checkpoint test checks where the bike is placed, but not whether it waits before moving.

The causes sit outside this file. BikeController.FixedUpdate returns only when crashed is set, so throttle input during loading moves the bike. crashed is static, and a reloaded level does not clear it. A level reloaded after a crash still sees it, and in GamePlayUIManager that path turns the gameplay interface off and only hides the help screen. The HUD stays hidden, and the bike stays frozen. I plan to have FixedUpdate also bail out while GamePlayUIManager.isGameStart is false. The new bike will clear crashed in Start, so the Awakes of the reloaded level can still read it. The crashed branch will reactivate the HUD. restartFromCheckPoint sets isGameStart to false first, and then SetActiveGamePlayInterface sets it back to true. I will move the assignment after that call, so that WaitToRegenerateBike is what starts play. The canvas will be placed at the screen centre, as Unity places a screen-space canvas. With that, both closed doors should read as zero, and asserting the pair also covers the right door. The console host will run one frame before reading commands, since Unity runs one before any input.

In the tests, each restart after a crash needs a Host.Frame() so that Start runs before I assert. For the loading case, I press rightButtonDown before the loading wait and expect the bike still at Vector3.zero. Once the HUD is up, half a second of waiting should leave its z above zero. In the lose test, I set crashed and a score of 300 before ShowGameLost. After RestartGameNormal and a frame, the score text should read "Score :300". The bike should then move forward under throttle, and PauseTheGame should show the PauseMenu.

The checkpoint case is the subtle one. With the throttle held, the bike must still be exactly at (0, 1, 50) after 0.6 seconds, and beyond z 50 after a further 0.3. The first check fails if play resumes early, the second if it never resumes. I assert only that z increased, so tuning speeds won't break the tests.